Several world behaviours need firmer coverage and one needs fixing. Hitting a tree plays the grass sound, but trees should have their own sound. The checkpoint ring test only covers one ring, so it never checks that collecting a second ring while the first is hidden leaves the first ring's return and the checkpoint count intact. The shark landing test only checks count and height, so sharks could all land on one side of the player unnoticed. The world tests should pin all of this down.

The SoundManager currently groups "tree" with bush, Maple and flowerbed, so `PlaySound("tree")` plays GrassSound and the world test expects "SoundManager sound: Grass". I'm taking "tree" out of that branch and giving trees their own clip. The test scene setup gets a TreeSound clip named "Tree", so the assertion should expect "SoundManager sound: Tree". How SoundManager picks TreeSound for tree names still needs a check, and so does whether anything else counted on trees sounding like grass.

The ring test touches Ring15_0, checks it is hidden, waits 4.1 seconds, checks it is shown with its collider enabled, touches it again and expects two checkpoints. That never covers two rings interacting. I'll split the wait: run 2 seconds, touch Ring15_1, then run 2.1 more. Ring15_0 must still come back on its own schedule with the collider on, and after touching it again the count is 3. That pins down that each ring keeps its own hidden state and that touching another ring neither delays the first one nor gets lost from the count. This probably needs Ring15_1 in the quest 15 scene within reach; that needs a look.

The shark test asserts five landed SharkPrefab clones at y of -0.5. Those sharks could all land on the positive side of the player without the test noticing. I'll read the Player position and require at least one landed shark with x below the player and at least one with z below. That is a light spread check that doesn't tie the test to exact spawn offsets or randomness.